In the cashier checkout dialog, three confirmation prompts ignore the cashier's answer. Confirming manual reconciliation of an in-progress payment, choosing to store the cash-change remainder in a member's wallet, and confirming order deletion ("确定消单？") all behave as if the cashier had declined. Cashiers therefore cannot clear stuck payments, save change for members or void orders from this dialog. The checkout dialog's code also has fields and imports that clash with or repeat its other parts and keep the project from building cleanly. Confirming should do what the cashier chose, and the dialog should compile.

Each of the three prompts in CheckoutDialog calls AlertDialog.ShowConfirm and then tests the result against DialogResult.OK. The affirmative button in these confirms probably yields DialogResult.Yes, not OK. If so, the OK branch never runs and every confirmation falls through as a refusal. I still need to check ShowConfirm to be sure which value its confirm button returns. The three places are the "当前订单存在正在进行的支付" manual reconciliation, the "存入零钱" choice for a member's change remainder, and the OrderDelete confirmation.

The fix is to compare against DialogResult.Yes at all three sites, which matches the dialog's own contract. I considered making ShowConfirm return OK instead, but other callers may already rely on Yes, and changing a shared helper is riskier than fixing three comparisons. I'm leaving the branch bodies alone. That includes the guard described in the OrderDelete comment, where a cancel request during an accept in progress is dropped after confirmation.

The class is partial, and the other part currently declares many of the same fields, including isAccepting, unReceivedAmount, inputAmount, checkState and _inputPayModeNo. That duplication is a compile error. I'll keep checkState and _inputPayModeNo here and drop them from the other part, which then keeps only _isCheckOutIng. I'll also drop isAccepting, unReceivedAmount and inputAmount here. Before removing them from both parts, I need to confirm that any code still using them has a single declaration somewhere in the project. The static promotionTotal, LastPayTickCount and the other members removed from that part need the same check. The import of the PromotionModule namespace appears unused, so it goes too, along with stale imports in related cashier files.

A test should drive each prompt with a stubbed confirm that returns Yes and check that the confirmed path runs. The reconciliation should run, the change should be deposited, and the order should be deleted. With No or Close, nothing should happen. It should also cover OrderDelete while an accept is in flight, to make sure the confirmed delete is still dropped. Finally, a clean build confirms that no member is declared twice across the partial parts.